The Graph health check and nearby search code spell out fully qualified type names, such as System.Collections.Generic.Dictionary, where a short name would do. This clutters the code and is inconsistent. Use short names with no change in behaviour, so the code reads cleanly.

In GraphHealthCheck, the health probe builds a GraphRequest from dialect.HealthQuery and an empty variables dictionary written as System.Collections.Generic.Dictionary<string, object?>. It then waits on executor.ExecuteAsync and reports Ok if nothing throws. The long name adds noise and nothing else. I want the plain Dictionary, which needs System.Collections.Generic in scope. That probably comes from implicit global usings or an explicit using in the file, and I still need to confirm which. The same cleanup runs through the other Graph files. JsonElement needs a System.Text.Json using in the Cms12 dialect. Guid, Math, the EPiServer.Core types and ILogger lose their prefixes too.

None of this should change behaviour. The request still carries an empty dictionary, and GraphQueryException handling stays as it is. The test that matters is that the build succeeds with no name clashes. The existing health-check tests should still pass unchanged, including the Ok result when the executor returns normally.